Tokens issued by the login endpoint are built from raw configuration values, and the issuer value is reused as the audience. The API's bearer authentication is set up separately, so the two can drift apart. When they do, users log in successfully and then get rejected on every protected call. The login endpoint should always produce tokens that the API's own bearer authentication accepts, with one source of truth for issuer, audience and signing key.

Right now `LoginController` takes `IConfiguration`. It builds the `SecurityTokenDescriptor` from `configuration["Jwt:Issuer"]` for both `Issuer` and `Audience`, and creates a fresh `SymmetricSecurityKey` from the UTF-8 bytes of `configuration["Jwt:Key"]`. The bearer scheme that validates incoming tokens is configured elsewhere. Nothing here ties the two together, so a separate audience setting or a different key encoding on the validation side would make freshly issued tokens fail. The controller is duplicating setup it should be reading.

I'll inject `IOptionsMonitor<JwtBearerOptions>` and read `TokenValidationParameters` for the "Bearer" scheme. From that I take `ValidIssuer`, `ValidAudience` and `IssuerSigningKey` for the descriptor, keeping HMAC-SHA256, the 8-hour expiry and the name claim. Sharing the key object this way is simpler than re-reading configuration under another key name, because anything that changes validation automatically changes issuance too. The `System.Text` import can go.

Some edge cases still need a look. The name "Bearer" has to match the name the scheme is registered under, which is probably the default. If the startup code sets `ValidIssuers`, `ValidAudiences` or `IssuerSigningKeys` (plural) instead of the singular properties, I get nulls here, so I'll check how that registration is written. The key also has to be a symmetric key long enough for HMAC-SHA256. A test should log in with valid credentials, send the returned token to an `[Authorize]` endpoint, and expect success. It should also check that the token's `iss` and `aud` claims equal the configured validation values.